The handle type that undo steps use to remember a slider control point, along with its members, has names that say nothing: a single-letter-style class name and opaque method and field names for the position, the owning slider, the index, the "was doubled" flag and the "still exists" check. The undo code for moving and inserting control points is therefore hard to read and review, and comments have to spell out what each call means. The two empty sample-set entry types have the same problem. I want clear, descriptive names throughout, with undo and redo behaving exactly as they do today.

The control point step keeps two lists, trackedItems and savedCurveKinds, which must stay aligned by index. OnItemAdded appends to both, but only when the handle still exists and is not already tracked. OnItemChanged replaces the tracked points with one point and records the curve kind only the first time. The change check walks the tracked points and reports a change if a stored position differs from the slider's current control point at that index, or if the curve kind differs from the saved one. Points that no longer exist are skipped, but the index still advances. The restore path swaps the stored position with the current one, fixes the adjacent duplicate when the point was doubled, and shifts BasePosition and Head when the index is 0. All of this is correct. The only problem is that it reads through calls like wwz(false), wws(), wwv(), wwx() and the field wwq. Their meaning lives only in nearby comments or in the handle class itself.

I'm going to rename in place instead of adding wrapper members or more comments. Wrappers would leave two names for each concept, and the comments already do what they can. The handle class is small and sealed, and it has only a few users that I know of: this step, ControlPointInsert, and UndoHistory.AddToStep, which constructs it. That makes a straight rename the smallest honest change. The field becomes a position, the accessors become slider, index and "was doubled" getters, and the existence check gets a name that says what it tests. Because they sit in the same nested ViewContext area, I'll also give bfx and bfu real names and update the SampleSetSync list declarations that refer to them. I still need to search the whole project for any other reference to these types.

A few things must not move. Equals and GetHashCode still compare slider and index, so the Contains check in OnItemAdded keeps skipping duplicates. The existence check keeps its unused bool parameter. Every caller passes false, and dropping the parameter would widen the change for no gain. The constructor still computes doubled from the neighbours at construction time. The comments that mention wwq need rewording, including the "restored always equals" note and the "second call reverses this one" note, so they stay true under the new name. I'll leave the roundabout offset arithmetic in the restore path exactly as it is. This is a naming change, not a rewrite.

Since the change is meant to be behaviour-neutral, the compiler catches most of the risk: any missed reference fails to build. The real hazard is a rename that accidentally swaps two members. For example, the index and position used in ControlPoints.Insert in ControlPointInsert, or the slider's CurveKind against the saved ComputedCurveKind.

A test should pin down the following:
- Moving a control point and calling restore twice returns the slider to its moved state, and a single restore brings back the original position.
- A doubled point also has its neighbour restored.
- Index 0 shifts BasePosition.
- Adding the same point twice tracks it once, and a handle whose index is past the end of the list is ignored.
- The change check reports a change when only the curve kind differs.
- ControlPointInsert removes and reinserts at the same index on alternating restores.